The object adapter mishandles three cases. It cannot serve a non-public type whose identifier is a number. Its service methods cannot take or return non-string values. A resource whose first build fails stays broken for later requests. Each case should work, and the test suite should exercise them against a running service.

Today the feed manager for a type is cached in _oTypeToManager before CreateTypes runs. If CreateTypes, or PostCreateTypes from the recursion root, throws, that half-built manager and any nested ones stay cached. _oNestedManagers is also not cleared, so the next request probably reuses the broken manager and never rebuilds. I want to catch the failure, and at the recursion root remove every manager on the nested stack from the cache, reset the stack, and rethrow. That way the error still reaches the client and the next request builds the whole graph again. Keeping the early cache entry still matters for recursion through related types.

The service-method emitter pushes context.GetArgument(name) straight onto the stack. For a non-string parameter such as an int, that argument is text and has to be converted with Emit.ChangeType and then unboxed. Value-type return values likely need boxing as well. I will still need to check why a non-public type with an int identifier fails.

The tests go in the running-service suite. They add a lending adapter with an internal Loan type and check that entry id loans('7') is served. They POST Renew?days=14 and expect Created, then check that Days shows 14. For overdue, whose schema throws once, they expect InternalServerError on the first request and Number 8 on the second.